In the friends panel, a friend whose info has not loaded yet never gets a money figure: the label stays unset after the data arrives. Also, if I scroll past a friend and back before their win/loss stats come in, the stats land on the wrong friend. Each friend should show their own money and stats.

For a friend whose LineStatus is -1, the panel starts WWWHelper.GetFriendInfo with a null callback, so nothing refreshes MoneyLabel once the info loads. I'll pass a callback that writes item.getMoney() to MoneyLabel, but only while SelectedPlayer is still that same item. Otherwise a slow reply would overwrite the label of whichever friend is now centred. I'm not adding a "loading" state. I only need to guard against a reply arriving late for a friend who is no longer selected.

In the stats reply handler, Win, Lost and WinPro are written to item1 instead of item. item is the friend the request was made for. item1 is probably the friend selected when the reply arrives, and the code already compares item1's id with item's before updating the labels. So centring another friend and quickly coming back stores one friend's stats on the other. I'll store the stats on item and keep that id check for the label update.

Tests should cover two things. The money label shows the loaded value. Centring friend B for a frame and returning to A before B's stats arrive must leave A's and B's win/lost labels each correct.